When a rewarded AdColony video is requested and no ad turns up after the retries, the "please wait" preloader stays on screen even though the failure callback has already run. The video-finished handler registered for that request also stays subscribed, so a later ad in any zone can fire the old request's completion logic and hand out a reward nobody asked for. A failed show should take the preloader down and leave nothing behind that a future ad could trigger.

Show puts up the preloader via MacaronSDK.Preloader.ShowPreloader and subscribes a VideoFinishedWithInfoDelegate to AdColony.OnVideoFinishedWithInfo. That handler removes itself only when it runs, which the current comment even admits: if the ad never finishes, it stays attached and fires on a later ad. CoRetryShow checks the zone up to retryCount times, delay apart. On the last failed check it calls failedCallback and nothing else. The preloader is never hidden on that path, and the handler is never removed.

I'll fix both inside the failure path. CoRetryShow knows when no ad came, so it hides the preloader right before calling failedCallback. It hides it whether or not a callback was passed, since Show always put it up. The unsubscribe can't live in CoRetryShow, because the coroutine doesn't know about the delegate. So Show wraps failedCallback in a lambda that removes VideoFinishedWithInfoDelegate and then calls the caller's callback if it isn't null. The closure already captures the local, so this is cheap. The alternative is a single shared field handler, which would change how overlapping Show calls behave, so I'd rather not. I'll update the comment to say a Show that finds no ad also takes the handler off.

The existing test that asserts the preloader is still showing after failure has to flip to expecting it hidden. It should also call Show("video") again afterward and check that the first request's done flag stays false. That pins down that the stale handler no longer fires.